When a battle's fever ends, only the player-side fever UI is closed, so the enemy-side fever UI can linger. Also, the sudden-death player list is wiped even when the survivor check still runs, which loses information it probably needs. Both should behave consistently at battle end.

Today, when the fever period ends, I restore the normal BGM, call PlayerManager.OnFerverUIEndCallback, reset Time.timeScale and switch input back to action, but nothing tells EnemyManager that fever is over. Its fever UI or state probably stays up. The fix is to make the matching EnemyManager.OnFerverUIEndCallback call right after the player one. I still need to check that EnemyManager has that method and that it is safe to call when no enemy fever UI is open.

In the end-of-battle check, m_bSuddenDeath becomes true when nLiveCnt is at least 2, and the list is cleared whenever it is false. That clear runs before bCheckSuviver is worked out. bCheckSuviver is set when no survival players are alive and it is not a team battle, and then the bCheckSuviver branch runs. That branch probably reads m_lstSuddenDeathPlayerList, so emptying the list first loses the candidates. I will compute bCheckSuviver first and clear the list only when neither sudden death nor the survivor check applies. Tests should cover two things. First, a non-team battle where every survival player is dead and fewer than two are alive keeps the list. Second, the normal single-winner case still clears it.